When the squad that opened the trooper guide's marker leaves its range, the marker hides even if another of my squads is still inside. The guide then can't be opened for the remaining squad. The marker should stay up and serve any squad of mine still in range, and hide only when none remains.

Today the exit handler in GP_Trooper_Main_Scripts checks whether the leaving collider is SquadeCaller and belongs to my squad. If so, it clears SquadeCaller and calls Activator.SetActive(false) unconditionally. The handler keeps no record of which other squads are still overlapping, so a second squad that entered earlier is simply forgotten.

I don't want to add a new tracking list. Instead I'll reuse the trooper panel's GOSquadeTroops array, reached through Main_Scripts.TrooperPanel. The handler already seems to use it for entries earlier on, so it probably holds the squads currently in range. After clearing SquadeCaller, I scan that array and take a non-null entry as the new caller. The loop keeps the last one it finds, and for this fix which one it picks doesn't matter. Then the marker is set active only if a caller was found. I still need to check that the earlier code clears the leaver's slot before this scan runs, so the leaving squad isn't picked again. A test should enter two of my squads, exit the first, and check that ClickToTrooper opens the panel. Then exit the second and check that the panel no longer opens.